On the project management page, when running under Mono, the pager loses its posted page on postback. The active tab is re-applied even when it has not changed, and that causes a rebind. Paging should keep the page the user chose, just as it does on .NET.

In Page_Load the code always sets MV_Main.ActiveViewIndex, either to GlobalProperties.cTabIndex or to 0. The comment there notes that setting it raises ActiveViewChanged and the view's Activate event, which rebind that view's content. On .NET this probably only happens when the index actually changes. Mono raises those events even when the index is unchanged, so every postback rebinds the view and throws away the page that was posted through the DataListPager. The fix is to set the index only when it differs from the current value. I do this in both branches, including the reset to 0. I'd rather guard the assignment than suppress the handlers, because a real tab switch still needs to rebind, and the Sites page needs the same guard.

The pager itself also needs hardening. Its next and last handlers dereference _lastpds without checking it, which throws when it is null. A stored page beyond PageCount should be clamped to the last page, and the dropdown selection should follow the page actually shown. A test should check two things: a posted page change survives a postback on an unchanged tab, and a real tab switch still rebinds.